Several tests play a whole match with the user's auto defense and triple speed switched on, then switch both off again. Each one repeats the same five lines. That invites drift, such as forgetting to reset a setting. The tests should share one helper for this.

Today the league, network tie-break and MyClub season tests each do the same thing. They turn on PlayOptionAutoDefense and Ingame_Speed_3X through GameSetting.UpdateSetting, call SinglePlayTests.PlayToTheEnd with a frame budget, then turn both settings off. The only thing that differs is the frame count: 60000 in the league and season tests, and the default in the tie-break test. One test keeps the pitch count, so the helper should return it. I'll put the helper next to PlayToTheEnd in SinglePlayTests and make it internal static. It takes the same default of 40000 frames and passes the count through. I'm not switching the settings on and off around every PlayToTheEnd call, because other tests drive the defense themselves at normal speed.

If PlayToTheEnd throws, the settings are not reset. That is how the current copies behave as well. While I'm editing MyClubTests, the season-start click sequence is duplicated there too, so I'll pull it into a StartSeasonMatch helper. The existing tests already cover the new helper. They should still reach the result screen, and the league and season tests should still see their match-end protocols.